In our named-value collection, name matching is inconsistent. Assigning through the indexer to an existing name adds a duplicate, and lookup then returns the old value instead of the new one. Find and Contains ignore case and surrounding spaces, but removal and index lookup compare names exactly. Assigning a name should replace its value, and every lookup, removal and assignment should treat names the same way.

Right now the indexer setter just calls Add, so assigning to an existing name leaves the old entry in place, and Find keeps returning that older entry. Both FindIndex overloads, the one taking a named value and the one taking a string, compare with ==. Remove(string) goes through FindIndex, so it is case-sensitive while Contains(string) is not. The root cause is that FindIndex uses a stricter rule than Find. I will make FindIndex use the same lowercase-and-trim comparison as Find. Then Remove matches Contains without a separate fix, and the setter can use FindIndex as well.

In the setter I will remove every matching entry, looping until FindIndex returns a negative value, and then Add. Removing only the first match would leave behind duplicates that already exist. Because matching now ignores case and spaces, assigning "Foo" also replaces " foo ". One edge case needs a look: a null name now throws where == did not. Tests should check that assignment replaces the value and leaves one entry, that Find returns the new value, that Remove works with a different case or padding, and that existing duplicates are collapsed.